The localization extension should belong to the K3Daten namespace alongside the lexicon and document types it works with. Its lookup of an assembly's `<AssemblyName>_…<Language>.json` file should not depend on a hard-coded backslash, so the translation file is still found wherever the platform's path separator differs.

Today `LocalizeExtension` sits in the RalleVia namespace, while the types it serializes and stores are meant to live in K3Daten: `MyAssembly`, the lexicon entries and `TranslationStrings`. I move the namespace so callers and the new infra tests see one home. Any `using RalleVia` elsewhere probably needs updating, and I still need to check that.

The file filter calls Directory.GetFiles on DirectoryForSerialization. It keeps a path only if the path contains a backslash followed by AssemblyName and "_", and ends with the language plus ".json". Because the backslash is literal, the filter never matches when the platform separator is "/". The method then returns without translating. I use Path.DirectorySeparatorChar instead of trimming to Path.GetFileName, so the match stays the same on Windows. The rule that exactly one file must match is unchanged. A test should create a temporary folder with one matching file, check that it is picked up, and check that a second file for the same language makes the method bail out.